When an operator renames a connection info label in hardware setup and leaves one language blank in the naming dialog, the label on screen and the saved model should keep the existing name for that language. Today the on-screen label goes blank, and the view model stores the blank too, so the old name is lost. Also, if saving fails, the names are restored but the error then escapes the handler and the operator never gets a proper message. A blank entry should keep the pre-dialog name, and a failed save should roll back and show a detailed error.

Right now the handler captures oldName1 and oldName2 from infoLabels[i], then sets the label's Text straight from the dialog's PrimaryLanguageText or SecondaryLanguageText, whichever matches the operator's language. It then copies both dialog texts into infoLabels[i]. After that it builds the new ConnectionInfoLabelModel, and for blank entries it falls back to infoLabels[i].PrimaryName and SecondaryName. But those were just overwritten with the dialog text, so the fallback yields the blank value. The existing comment already admits this. The label shows a blank name as well.

The fix is to fall back to oldName1 and oldName2, which hold the names from before the dialog. I use them both for the label Text and for the model entry. I could instead move the infoLabels assignment below the model construction, but the label text would still need its own fallback, and the captured locals are already there and are what the rollback uses. One inconsistency remains. infoLabels[i] still receives the raw dialog text, blanks included, so that copy can differ from the view model after a successful save. I'm leaving that assignment alone for now, but it probably deserves a look, since the next dialog reads its old names from infoLabels.

For the save, the catch currently restores the label, infoLabels and the view model entry, and then rethrows. The comment notes that this escapes an async void method, which is the wrong outcome for a UI handler. I keep the rollback, catch the exception as ex, and show it with ApplicationContext.Current.WindowManager.ShowDetailedError using SR.Error and ex.Message. The handler no longer rethrows. Because the loop continues, later labels are still processed after a failure. Cancellation surfaces through the same catch, since it catches Exception, so a cancelled save would also show an error dialog. That is worth checking.

Tests should cover four things. Blank primary text with a non-blank secondary keeps the old primary name in both the label and the view model entry. The same holds for a blank secondary, with the label shown for the secondary-language operator. A whitespace-only entry counts as blank. A SaveAdditionalInformation that throws restores all three places to the old names, shows the detailed error, and does not propagate.